Saving an OEM record writes only its id, name and an update timestamp. The name prefix, content, creation date, edit date and deleted flag are lost. Loading an OEM by id returns only its id and name. Saving and loading should keep every field of the OEM record.

Right now the save method runs a "replace into t_oem" with only id, oemname and updatedatetime, binding @name parameters to properties of the model with the same names. The lookup by OEMID selects only id and oemname, so any other field on t_oem_Model comes back empty. The table now has oem_name, prefix, content, create_date, edit_date and del. The statement and the query have to match those columns, or Dapper will bind nothing or map nothing.

I'm rewriting the replace so it lists every column and its matching parameter. I'm switching the lookup to select *, so new columns map automatically without naming them twice. Because Dapper matches columns by name, t_oem_Model probably needs properties named exactly oem_name, prefix, content, create_date, edit_date and del. That model class and any callers that still use oemname or updatedatetime need a look. "replace into" deletes the row and inserts it again, so callers must fill create_date and del, or the old values get overwritten. A test should save a fully populated model, read it back by id, and check that every field round-trips.